GSM II and GSM IV modules overwrite each other's settings. Both keep the channel choice and send flags in the same per-user settings file, so saving one module changes the channel the other loads next time. Each module class should keep its own settings. Separately, parameter edits made after a configuration is loaded should be what the module saves, not the values it loaded.

Right now SettingsPath is a field fixed to the GSM2Setting.json name under LocalApplicationData. GSM4, and probably NB01, derive from GSM2, so every module class reads and writes that one file, and the last SaveSetting wins. I want the file name to come from the runtime type, GetType().Name plus "Setting.json". That has to be an expression-bodied property rather than a field initializer. For GSM2 itself the name comes out unchanged, so existing GSM2 user files still load. A test should set different channels on a GSM2 and a GSM4, save both, reload fresh instances and check that each keeps its own channel. It should also restore any real settings files it touches.

The second problem is in SetModel. When a parameter of the newly loaded modul already exists in the model (matched by Header), its values are copied into the model's objects so bound editors keep working. But the new modul's group still holds its own Parametr, so later edits go to objects the modul never saves. I'll put oldParam into that slot of Group.GroupParam. Replacing items while enumerating the same list would break the foreach, so I'll loop over a ToList() snapshot instead.